The static property that hands out a fresh default `WPVersionConfig` is named `DefaultExtensionSetting`, which suggests it relates to extensions when it is simply the default configuration. It should be renamed `DefaultSetting` so callers read clearly. `LoadFromFile` should also lose its needless temporary variable.

`LoadFromFile` declares `obj2` up front, assigns the deserialized `WPVersionConfig` inside the nested `using` blocks, and returns it after they close. Returning directly from inside the `using` is equivalent, because the stream and reader are still disposed. It removes a stray, oddly named local. The behaviour stays the same. `FileMode.Open` still throws when the file is missing, and the reader settings still prohibit DTDs and set no resolver.

The property rename is the part with reach. According to its comment, each get builds a new instance whose list is empty rather than null. "Extension" in its name does not describe that, so I rename it `DefaultSetting`. Every caller of `DefaultExtensionSetting` elsewhere in the project probably needs updating in the same change, or the build breaks. I still need to search for them. A test should check that `DefaultSetting` returns a distinct instance on each get, with a non-null empty list. It should also check that `LoadFromFile` still throws on a missing file.